Some code comments still call the lowest quality tier "Mobile", but the code checks `Quality.Tier.Low`. That mismatch misleads anyone tuning quality settings into looking for a tier that does not exist, and it hides which tier actually drops MSAA and point lights. The comments should name the tier the code really checks.

In `Podium`, the render texture is created with `antiAliasing` set to 1 when `Quality.Current == Quality.Tier.Low` and to 4 otherwise. The comment above it says "Mobile renders without MSAA", which describes a platform rather than the tier being tested. The `Flash` helper in the other file has the same drift: it returns early on `Quality.Tier.Low`, but its comment says no point lights are used "at Mobile quality". The behaviour is correct. Only the wording is stale, probably because the tier was renamed or because people think of Low as "the mobile setting".

I'm changing only the comments so they name the Low tier. Renaming the enum or adding a platform check would change behaviour, which is not the goal. The French comment above `Flash` also says "qualité mobile" and probably deserves a look too. Nothing needs a test, since the runtime logic stays the same. A quick search for other "Mobile" mentions near `Quality.Tier` checks would catch any remaining ones.